There is no way today to get a blank business item from a business object definition. I want an empty item whose header is filled with each property's default value, type and required flag, and whose line groups exist but hold no lines. Callers such as actions need it to start from the definition instead of building items by hand.

Today BusinessItem has only its implicit parameterless constructor. That gives empty Header, Childs and LicensePlates collections and nothing tied to a definition. The definition model in the BO namespace is a BusinessObject with a WorkflowID, a list of PropertyInfo in Header and a list of SubBusinessObject in Childs. GetBusinessObject reads it from file and can merge header defaults into it. I'll add a constructor that takes a BO.BusinessObject. It copies WorkflowID, adds one BusinessProperty per header PropertyInfo (carrying Name, DefaultValue, DataType and Required), and adds one empty SubBusinessItem per child group with its Id and Name. A line's properties describe lines that don't exist yet, so they aren't copied.

Adding that constructor removes the implicit default one. Code such as the new extra-field test calls new BusinessItem(), and XML or JSON deserialization probably needs a parameterless constructor too, so I'll declare an explicit empty one. A test should check that the header defaults, including ones merged by GetBusinessObject, reach the item, and that the child groups come out empty.